In the fastening-position image editor, a clicked position is not stored where the user clicked. It is shifted by a quarter of the circle radius, left and down. The circle is drawn centred on the stored point, so every circle lands away from the spot that was picked. Choosing an image file that exists but cannot be decoded should not break the editor, and the last good picture should stay on screen. Pictures replaced during redraws should also be freed rather than left to pile up.

When the picture is clicked, the mouse-up handler stores each position as e.X minus _size[CircleSize]/4 and e.Y plus that same amount. The label's comment claims it uses the same offset as the placement. The circle itself is drawn centred on the stored point, though, so the quarter-radius shift only moves the circle off the click. The offset belongs to the number label inside the circle, not to the stored coordinate. The fix is to store e.X and e.Y unchanged and keep the quarter-radius offset only where the label text is placed. That comment needs rewording so it no longer points back to the placement.

UpdateCanvas returns early when the file is missing, but it passes any existing file straight to SKBitmap.Decode and uses the result. A file that exists but is not an image probably makes Decode return null, and the drawing that follows fails. I'll return when the result is null, so the previous picture stays, and dispose of the decoded SKBitmap with using. The System.Drawing side leaks too. It wraps a Bitmap read from a stream in a second Bitmap and never disposes of the inner one, and it replaces picImage.Image without freeing the old image. I'll dispose of the temporary Bitmap, and dispose of the old image only after the new one is assigned, so the control never holds a disposed image.

In the editor test, the expected positions change to the raw click points, (100,200) and (300,150), and the spin boxes should read 300 and 150. The test should also write a "bad.jpg" file containing text, set FileName to it before closing, and check that the editor neither errors nor throws. The step then records ImageName "bad.jpg" together with the chosen circle size and colour.